On the reporting screens, the multi-select filter pickers (transfer point, speciality, budget holder, level 1, level 2, processing site, item type, category, cost centre, item size) can be clicked as soon as the view appears. Their lookup lists arrive asynchronously, though. If a user clicks one of these pickers before its list has loaded, the click fails instead of being handled gracefully. Until its data is available, a picker should simply do nothing: no error and no half-built dialog. Once the data arrives it should work as before. The same problem affects the other report view models that share this pattern.

In this view model, each Show method (ShowTransferPoint, ShowSpeciality, ShowBudgetHolder, ShowLevel1, ShowLevel2, ShowProcessingSite, ShowItemType, ShowCategory, ShowCostCentre, ShowItemSize) first sets _selectedItemEnum. It then builds a list of SelectedItemViewModel by going straight through its backing field, such as _transferPointList or _categoryList. Those fields are filled by callbacks started from InitViewData, so until a callback has run, the field is null. The existing comment beside the operator callback admits this. The operator picker is disabled until its list arrives, because the callback calls _selectOperatorCommand.RaiseCanExecuteChanged. Every other picker has no such guard, and the comment only states that their lists "must be loaded before a picker opens". Nothing enforces that, so a fast click on any of those pickers enumerates a null field and fails.

One option is to copy the operator approach: give each command a CanExecute predicate that checks its list, and raise CanExecuteChanged from every lookup callback. That would grey the buttons out, which is arguably nicer feedback. However, it means touching every command's construction and every callback in several sibling view models, and it spreads the fix across places that are easy to get out of sync. I'd rather put the check at the one point that actually dereferences the list. Each Show method returns immediately when its field is null. That is a small, local change that reads the same in every method and every file. The first guard in each file carries a short comment explaining that the lists arrive asynchronously from InitViewData and no dialog opens until then.

I'll place the check before the assignment to _selectedItemEnum. An early click then leaves that state as it was, rather than recording a selection kind for a dialog that never opens. The check is strictly for null. An empty list that has loaded still opens the dialog, which is correct, because "no items" is real data and not a loading state. I'm not touching the operator picker, since it already has its own guard. Other Show methods in the file that read a list field probably need the same treatment if they enumerate an async-loaded list, and I still need to check them one by one.

The comment next to the operator callback has to change as well. Today it says the other lists must be loaded before a picker opens, which reads like a precondition on callers. After this work it should describe what actually happens: the other pickers have no CanExecute guard, and they open no dialog until their list has loaded.

The same Show methods exist, with slightly different local variable names, in the other reporting view models: viewModelList, items, response. Those need the identical guard so the behaviour stays consistent across reports. I'll apply it in each file with the same comment on the first guard.

A test should construct the view model with lookup services that do not invoke their callbacks yet. It then executes each picker command and asserts that no exception is thrown, that no dialog request is raised, and that the selected-item kind is unchanged. It then lets the callbacks complete and executes the same commands, asserting that the dialog opens with the loaded items. A third case should load an empty list and confirm the dialog still opens, pinning down that only null blocks it.